The depth-stencil state shown in the property grid lacks a usable editor for the front-face and back-face stencil operations. Each face should appear as an expandable node, with its fail, depth-fail and pass operations and its comparison function shown and editable. The collapsed node should carry a localized label rather than a raw type name.

The depth-stencil state in this namespace exposes its description to the property grid. The stencil half of the D3D10 description holds two D3D10_DEPTH_STENCILOP_DESC values, one per face. Each of those is a struct with four members: StencilFailOp, StencilDepthFailOp, StencilPassOp and StencilFunc. A raw struct gives the grid no natural way to expand it into per-field rows. I plan a small class that wraps the op description, carries ExpandableObjectConverter, and exposes the four members as get/set properties that write through to the held struct. ToString returns LocalizationStrings.DepthStencilOp, so that string resource has to exist.

One catch is that the struct is copied into the wrapper. Edits change only that copy, so the depth-stencil description itself stays stale until something reads m_depthStencilOp back out. I make that field internal so the owning state can do that; that read-back path still needs a look. A test should check that setting each property changes the wrapped struct and that ToString returns the localized label.